When a job is locked with an audit, the Audit row is written somewhere other than where the application reads audits. AuditDataController does not find it, and the tests only pass because they read the table back with raw SQL. The lock's Audit should be stored where AuditDataController looks (labuser), so reading it back through the ordinary controllers returns one Audit with its AuditDetail. The tests should check it that way, the same way the application will.

Today LockJobWithAudit updates the job. Then it adds an Audit through an AuditRepository built on the job's database, and adds an AuditDetail pointing at that Audit's ID. The locking tests check this with ILSqlDataController.ExecuteQuery against unqualified Audit and AuditDetail tables. That finds rows in the same database the repository wrote to. AuditDataController, which the rest of the application uses, reads audits from labuser, so the audit a lock writes is probably never visible to it. The raw-SQL tests hide that gap.

The fix is to insert the Audit into labuser.Audit within the same transaction as the lock. The next AuditID comes from IFNULL(MAX(AuditID), 0) + 1 and is returned by RETURNING, and the detail then uses that ID. Once nothing uses the AuditRepository field, I drop it. I keep the detail going through auditDetails. This is the same move the batch queries are making: GetTestsByBatchID and GetResultsByBatchID now name labuser.BatchObjects and attach labuser, so that data the controllers save is what the queries read.

The tests should read everything back through the controllers. There should be exactly one AuditDetail, with type 2, "ann", "Locked for weighing", event 1, "Job". Looking up its AuditID through AuditDataController.GetOne should give "Job locked 4". That pins the link across the two stores, not just that each row exists somewhere. In the GetAndLockJobWithDetail test, AuditDataController.GetAll should show a single audit. That matters because only the first call locks a job. Job 2 is already held by bob and job 3 returns null, and neither should write an audit.